In the list cell layout, the local variable names don't match what they display. The label bound to "EmployeeName" is called lblType, its wrapper is called stackSubType, and the label bound to "Date" is called lblEmployee. Anyone reading or editing the cell can easily change the wrong label. The names should describe the data each element shows. On screen, nothing should change.

Today the cell builds lblSubject bound to "Subject". It then builds a bold 12-point grey label named lblType that is bound to "EmployeeName", and places it in a horizontal StackLayout named stackSubType. A third label, named lblEmployee, is bound to "Date". stackInfo adds them in the order lblSubject, stackSubType, lblEmployee. The names probably come from an earlier layout that showed a type or subtype, and the bindings changed later while the variables kept their old names. So lblEmployee is the worst case: it reads as the employee label but holds the date.

I'm renaming only, not restructuring. lblType becomes lblEmployee, stackSubType becomes stackEmployee, and the old lblEmployee becomes lblDate. The binding paths, font attributes, colours, margins, the stackInfo padding and child order, and the arrow image all stay exactly as they are. Because one name is reused for a different element, I have to rename the old lblEmployee first, or at least check every reference carefully, so no use ends up pointing at the wrong label. Each variable is local to this method, so nothing outside it can break. I'm making the same kind of naming fix elsewhere: _logInBtn becomes _submitBtn, and _beachImage becomes _logoImage. No behaviour test is needed. A build plus a visual check that subject, employee name and date still appear in that order is enough.